The employee change-history report is only tested over a full month for two employees at once. Nothing checks that a narrow date window keeps a change that starts inside it and runs past its end, drops changes that begin after it, or that asking for one employee returns only that employee's rows. I want tests that pin down this overlap and per-employee filtering, so a later rework of the history query cannot quietly break either one.

The existing test calls GetEmployeeChangeHistoryDto for Rui and Sara from 2031-01-01 to 2031-01-31. It expects three rows: Rui's department change from 2031-01-02 to 2031-02-01, Rui's open-ended Chefia starting 2031-01-05, and Sara's Chefia from 2031-01-06 to 2031-01-20. That shows rows are returned, but not how the window bounds them. Every record there starts inside the month, and the only employee filter tested is "both".

I'll add a second call for Rui alone over 2031-01-01 to 2031-01-03. Only the Departamento row should come back, with its end date still 2031-02-01. That pins two things at once. The query probably matches on overlap rather than containment, since the record outlives the window. The Chefia starting 2031-01-05 falls outside the window and is left out. Sara's row would be excluded by the window anyway, since it starts 2031-01-06. I'm keeping the window end clear of any record's start date, so this doesn't commit to whether the end bound is inclusive. That deserves its own check if it matters.

The row formatter is a long interpolated string covering number, name, department, related number and name, dates and type. Copying it into a second lambda would invite the two to drift apart, so I'll hoist it into a local function, History, and use it in both Select calls. The open-ended EndDate still formats to an empty field, as the existing expectation relies on. Nearby repository tests get similar gap-filling assertions alongside this one.